The end-screen "more games" icons open the wrong store page, or none at all. Their links are read from keys the settings fetch no longer fills. Each icon should open the dialog banner store link the server provides for its slot. When a slot points back to this game's own rating page, it should fall back to slot 7's link.

MoreGamesForEnd currently reads PlayerPrefs "Game"+itemNumber+"Url" in two places. It reads it once when deciding whether the slot links to this game's own page, by comparing it with GetLink.myRatingUrl and setting same. It reads it again in the click handler, which opens that URL, or "Game7Url" when same is true. The settings that GetLink stores now use names like "Dialog3BannerStoreUrl". So the old keys probably come back empty, and the click opens an empty URL.

I'll switch all three reads to "Dialog"+itemNumber+"BannerStoreUrl", with "Dialog7BannerStoreUrl" as the fallback. That way the same-game check and the opened link stay consistent. Comparing one key while opening another would break the slot-7 substitution. The image keys ("Image"+n+"Url") look unchanged, but that still needs a look.

A test should load the scene with an icon at itemNumber 2 and fire ImageClicked. It should then check that exactly one URL was opened and that it equals the served Dialog2BannerStoreUrl.